Several resource names are written as bare string literals in more than one place: the local game-client folder name, the app-game version file name and its extension, the extension of encrypted patch files, and the manifest bundle and asset names. If one of them is renamed, every copy has to be found and edited by hand. A missed copy would quietly break update checks or asset loading. Each name should be defined once and used the same way across the scene manager and the resource tools.

In this scene manager file, RunGameClientProcess builds the client executable path from DATA_PATH plus the literal "game_client". The app-game update check passes "setting" and ".txt" as the version file name and extension. The game-client update filter compares file extensions against ".otl". The resource tools use the same literals. The client-download code combines DATA_PATH with "game_client". The patch-data code uses ".otl" to build download URLs and local file paths, to strip the suffix back off keys, and to choose files in DeleteResourceUseless. The manifest loader asks for "patch_data" and "assetbundlemanifest". These copies only stay in step by convention. That matters most for ".otl": a key is found by cutting ".otl".Length characters off the end, so if one copy changed and another did not, keys would come out wrong without any error.

I plan to keep these names as constants on ResourceManager, since every call site already refers to that class. I'll use them everywhere, including every Length calculation. The values stay exactly as they are now, so nothing changes at runtime. The "/patch_data" folder string is built separately in several methods and probably deserves the same treatment later. I'm leaving the pathProcessEXE null guard alone for now. A test should check that every constant equals its old literal, and that storing a patch file and deriving its key still round-trips.